In the Options dialog, unsaved edits disappear whenever the window loses focus and gets it back. For example, I type a new LaserPad X value, click over to another window, and come back to find the field reset to the stored value. The dialog should load the stored settings, or the defaults, only once when it opens. After that, anything typed stays put until Save or Cancel is pressed.

OptionsForm wires Settings_Activated to the Activated event, and that handler calls SettingsLoad. Activated fires every time the form regains focus, so every activation overwrites the controls with stored values and throws away pending edits. The XML comment even describes this as intended. The fix is to run SettingsLoad once, from the Load event, renamed Settings_Load. Shown still runs afterwards and syncs the dependent groups with their checkboxes. I could keep Activated and add a "first time" flag, but Load already means exactly "once, before the dialog is first shown", so a flag would only add state. The comment on the group-sync method says loading runs on activation before Shown. Since Load also comes before Shown, that reasoning still holds and only the wording needs updating.

In the test, RunOptions raises OnActivated by hand because Xvfb has no window manager to activate the dialog. With loading moved to Load, that workaround is no longer needed, so the helper and its comment lose it. The load test should pin the new behaviour. It already checks that stored values or defaults appear and that the groups sync. It should then set txtLaserPadX to "15", raise OnActivated, and assert the text is still "15". That proves reactivation no longer reloads, and the test name should say the load happens once.